The preference pages' duplicate-name helpers all take a parameter called p. That covers the campaign-reason message and check methods, and their opportunity and custom-field counterparts. The mandatory-fields tree builder uses node1 and node2 in the same unhelpful way. Readers have to trace call sites to learn what these hold. The doc comments even have to say "equals p". Descriptive names are wanted so the code reads on its own, with no change in behaviour.

PrepareCampDupeErrorMessage, PrepareCampDupeWarningMessage and CheckCampDuplicate all take a string p. It is the user-entered name. The message methods HTML-encode it and format it into MSG_PREF_NAME_EXISTS. CheckCampDuplicate compares it upper-cased and trimmed against each stored reason name. The same pattern repeats in the opportunity and custom-field partials: CheckOppDuplicate, PrepareOppDupeErrorMessage, PrepareDupeWarningMessage and PrepareCSDupeWarningMessage. I'll rename p to name in each of them. The summaries that mention p get reworded to say "the given name". In the mandatory-fields tree builder, node1 and node2 become ownerNode and fieldNode, because one holds the owner enum name and the other holds the field index.

This is purely a rename. It leaves the asymmetric trimming the comments describe in place, where the input is trimmed and stored names are not. It also leaves the null-session assumption alone. Fixing either one would change behaviour and doesn't belong in a naming cleanup. The new names are private parameters and locals, so call sites pass values by position and shouldn't need edits. I still need to check that no call uses named arguments such as p:. A compile is the main test. If existing tests cover duplicate detection or message formatting, they should pass unchanged.